When the compare-changes function editor is reused and its mini find/replace panel is already set up, find and replace do not act on the current compare editor. They act on a stale or wrong editor. Searching should always target the editor that is currently shown for comparison.

In the else branch, which runs when ucMiniFindRepl_FnEdCompareCurr is already set up, the code first writes FindTextEditor on the control's existing aplFindOptions, using the old TextEditorKVP. Only after that does it replace aplFindOptions with the incoming aplFindOptions object and build a new TextEditorKVP from avEditCurr and the "(Compare Changes)" title. The assignment therefore lands on an options object that is about to be thrown away, and it carries the previous editor pair. The new options object never gets its FindTextEditor set by this code, so it probably keeps whatever it held before, possibly a different editor.

The fix is to reorder. First assign the options, then the new KVP, then set FindTextEditor from the new KVP. I'd rather not pass avEditCurr directly, because reading the KVP back keeps the two in sync. One thing still needs a look: aplFindOptions is a shared instance, so setting FindTextEditor on it may change what other find panels target. The if branch should be checked for the same ordering. A test should open compare twice on different functions and confirm that a find hits the second editor.